The quick health quiz tests can't reach the quiz the way a player does. The map always launches the default health-quiz scene, so the new quiz is only testable by opening its scene directly. Tests need a per-session choice of which scene the map's health-quiz entry opens, so the whole flow can be checked: start from the hub, play, and end on the experience screen.

The test Session constructor takes only an optional platform. It sets GAME_SERVER, GAME_DATA and GAME_PLATFORM in the environment, resets the Engine and calls Setup.Configure, which reads those variables. Setup is gaining a read of GAME_HEALTH_QUIZ that sets the sceneName of the HEALTH_QUIZ entry in Assets.App.gameOrder, falling back to "HealthQuiz" when the variable is null. So Session needs one more optional parameter, healthQuiz, and must set that variable before Configure runs, exactly as it does for platform.

I always set the variable, even when the argument is null. That clears any value a previous session left behind in the same process, so a later test gets the default scene again. A test should enter the hub, go through the map's health-quiz entry and assert that Engine.sceneName is "NewHealthQuiz". After finishing the quiz it should also check the ExpScene transition and the xp sent to the server.